The helper in FormFieldLoader that splits a dotted field name ("a.b.c") into a chain of parent dictionaries is called FindVector. The name says nothing about what it does, so every form field class calls it opaquely. It should be renamed to describe its behaviour, with all call sites updated.

This field class sets CurrentParent from FormFieldLoader.FindVector(CosFieldDictionary) in two places: the constructor that builds the dictionary from scratch, and the branch guarded by setName after the name is assigned. The doc comment on that method says it reads /T, splits it on dots, keeps the last segment as /T on the input and wraps it in new parent dictionaries up to the topmost one. A dotless name comes back unchanged apart from /T. "FindVector" hides all of that and suggests a lookup. ExpandDottedName describes it. The method stays internal, so a plain rename with no forwarding alias is enough.

Behaviour must not change here. Both calls keep the same argument and the same position relative to InitField. The other field classes, including the signature, radio, text and choice variants and the /T setter that recomputes namespaceParent, call the same method and need the same one-word edit, or the build breaks. Existing tests that check the parent chain built from a dotted name should pass untouched. I should search the whole project for any other caller that still uses the old name.